In the reporting code that builds rows per classification level, the local holding the grouped mineral rows is called `things`, which says nothing about what it holds. Rename it so the grouping-and-iteration logic reads clearly for whoever maintains this report next, with behaviour unchanged.

The method groups `RawData.BulkValuePercent` by `GetLabelAtLevel(level)` and projects each group into an anonymous row with `DecoratedName`, `TotalValue`, a sequence number and `RawColour` taken from the first member's colour at that level. It orders the rows by `SequenceNumber`, materialises them with `ToList`, and loops over them to fill `_sequenceNumbers` and `_headers`. The comment above already explains the collapsing rule, but the variable name `things` hides that each element is one collapsed row. I'm renaming it to `groupedRows`, which matches both the comment and the `row` loop variable.

This is purely a rename of a local. The query, the ordering and the loop body stay as they are. The only other use of the name is the `foreach`, so that is the only other place to update. No test needs new behaviour, but the existing report tests should still pass unchanged to confirm nothing moved.